The town's farmers and miners have nothing to work. No farm, mine, depot or windpump exists at runtime, and the miner's job always picks from an empty list of mines, so the mining routine never finds a mine. The town layout set up in the editor should produce these works when a mission starts. Farmers should then fetch water at a windpump and water the crops, and miners should mine coal and drop it in the depot. Without this, those occupations stand idle and the town feels dead.

Right now `Game` has no notion of the town's works. Nothing builds a farm or any mines at start. The miner's `Think` builds a fresh empty `List<Mine>` and searches it for the closest mine, so that search can never succeed. The farmer side probably has the same gap, since no `Farm` exists for it to water. The layout belongs with the level, so I'll give `Game` serialized fields that describe the works in tiles: `Rect`s for the farm, the mine and the depot, a `Vector2` for the mine entrance, and a list of `Vector3` windpump spots. The scene builder can then set these fields.

In `Start`, the works have to be created after `ZoneManager.Init` and `UsableManager.Init`, because the depot zone and the windpumps depend on those managers. I'll add the depot's tiles as a `ZoneType.Depot` zone and create one windpump per spot. I'll construct the farm in the growing season from the farm rect, and build a single mine from its entrance tile and its tiles. Both get exposed as static `Game.Farm` and `Game.Mines`. The miner's job then reads `Game.Mines` and stops using its local empty list.

A small helper will turn a rect into tiles. It walks integer x from `x` up to, but not including, `xMax`, and the same for y into the tile's z, so the rect's width and height are the tile counts. Fractional rects get truncated, and a zero-size rect yields no tiles.

A test should run a mission for a while and check three things. Exactly one windpump exists. Several farm tiles end up watered. The depot zone holds coal. No errors should be logged along the way.